The coolbar button control loads its drop-arrow image through a private copy of the embedded-image loader. It builds the resource name, creates the bitmap and makes magenta transparent itself. The shared coolbar image helper does the same job. That helper is held back only because its anchor type, ChartUI, was not yet part of the build, and ChartUI is now coming in. The button should load its drop arrow through the shared helper so that one loader serves every coolbar image and the private duplicate is gone.

Today the button control calls a private static LoadEmbeddedImage in two places: once in the constructor when the style is DropDown or DropButton, and once later when imageDrop is still null. That method opens a manifest resource stream from the assembly of CoolBarButtonControl, under the "Dundas.Charting.WinControl.coolbar." prefix with a ".bmp" suffix. It wraps the stream in a Bitmap and makes Magenta transparent. Its own doc comment says it is temporary: the calls belong to CoolBarImageHelper.LoadEmbeddedImage once ChartUI, that helper's anchor type, is in the build. ChartUI now shows up in the new command classes, for example through typeof(ChartUI).Assembly in ChartCommand.GetImage, so the condition is met.

I plan to point both call sites at CoolBarImageHelper.LoadEmbeddedImage and delete the private method. I keep the encoded resource argument exactly as it is. I could leave the local loader in place since it works, but then there would be two loaders that can drift apart in prefix or transparency colour, and the comment asks for it to be removed. I still need to confirm that the helper resolves the same prefix, suffix and assembly, and that it applies the Magenta transparency. If it anchors on ChartUI's assembly, the bitmap has to be embedded there.

As a test, I would construct a button in DropDown and DropButton style and check that imageDrop is non-null with a transparent magenta. I would also cover the lazy path, where the style changes after construction and the image is loaded on demand.